Every UI test class carries its own private copy of the same small helpers: clicking a ribbon button by its text, typing into a grid's open cell and leaving it, and double-clicking a grid row. The copies have already drifted. Some match button text by prefix, some by exact text, and some compare case by culture rather than ordinally. The wanted outcome is one shared set of these helpers that every test class uses, so that a ribbon button or a grid cell is driven the same way everywhere, and a fix in one place reaches all tests.

In this test class, `Click(MainForm, string)` walks every ribbon page, group and item, takes the first `StratumRibbonButton` whose text starts with the given string, and presses it. `Type(StratumGrid, string)` sets the text of the inner `DataGridView`'s editing control and then calls `CloseEditor(true)` so that the value is kept. The database tests define both helpers again almost word for word. The month tests have their own `Button` that returns the button, using an ordinal `StartsWith`, plus a private `DoubleClick`. The service tests have yet another `Button`, which takes a `Logbook` and matches the text exactly. Four classes are each answering the same question in their own way.

That is the whole problem. The copies are not identical, and a test that passes in one class because of how its helper matches text could fail in another. The static `Ui` class already holds the shared plumbing: `Find`, `Press`, `Pump`, `ChooseFile`, `Run`. It is the natural home for these helpers. I'll add `Ui.Button(MainForm, string)`, which returns the `StratumRibbonButton` instead of clicking it, together with `Ui.Type` and `Ui.DoubleClick`, and delete the private copies.

Returning the button rather than clicking it matters for two reasons. The service tests keep a reference to a button and press it later, and the month tests sometimes read a button before pressing it. So callers here write `Ui.Button(form, "Add Month").PerformClick()`. It is a little longer, but it is one shape for every caller. For the match I'll keep the month tests' ordinal `StartsWith`. It is stricter than the culture-sensitive default that the old `Click` relied on, and a prefix match is still needed for labels that carry a count or a name, such as "Delete Months (2)" or "Add Trip: Acme".

There are edge cases. The service tests move from exact equality to a prefix match. I need to check that no other ribbon button begins with "Quick Trip…" or "Add Public Holidays" and comes earlier in page order, because `First` would silently pick that one instead. If nothing matches at all, `First` throws. That is the right way for a test to fail. The shared `DoubleClick` will look up `OnCellDoubleClick` on `typeof(DataGridView)` by name alone, where the month tests' `Call` also passed the parameter types. I should make sure that name has only one non-public instance overload, or the lookup becomes ambiguous. `Call` itself probably stays in the month tests for its other uses. `Ui` will now need `System.Reflection`, `SARSLogbook.Forms`, `Stratumworx.UI` and `Stratumworx.UI.Grid` in scope.

Here, `View(StratumGrid)` stays private. The tests still use it to reach `CurrentCell` and `SelectAll`, and `Middle` is untouched. Each `Click(...)` becomes `Ui.Button(...).PerformClick()`, including the one on the reopened form in the layout test, where `again` is passed as the form. Each `Type(...)` becomes `Ui.Type(...)`. The database, month and service tests change the same way, and the other test files still need a look for any further copies.

No behaviour of the application changes, so the existing tests are the check. They should pass unchanged in what they assert. The odometer entry test should still see the chain of opening and closing kilometres. The client test should still see 12.345 rounded to 12.35. The excluded-date test should still get "Leave" as the default reason. The deletes should still remove the selected rows from the store. The Quick Trip and holiday tests in the service tests are the ones to watch, since their button match is the only one that loosens.